Making a copy of an ordinary local template ("Create copy") loses its attachments. The copy arrives with an empty attachment list, and nothing tells the user, even though the files are sitting in the Attaches folder. It only works when the same file names happen to exist among the downloaded remote attachments. A copy of a local template should keep the same attached files as the original. Making a local copy of a network template should keep working as it does now: its files end up in Attaches with their content intact.

CopyAttachments is the routine behind both "create copy" and "create local copy". Its own comment says it always resolves sources under RemoteAttaches, whichever tree the template came from. A file missing there is skipped silently. That suits a template pulled from the network database, whose files live in RemoteAttaches and need copying into Attaches. A local template's files already live in Attaches, so every one of them that has no namesake in RemoteAttaches is dropped. The existing test hid this. It copied a template that had itself just been made from a remote one, so price.txt was still found in RemoteAttaches.

I keep RemoteAttaches as the first place to look, so the remote-to-local path behaves as before. When a file is not there, I check Attaches. If it exists there, I keep the entry as it is, without copying anything. The copy then shares the file with the original, the way local templates already refer to files by name in Attaches. I could instead have copied the file again under a new name. That would mean inventing a naming scheme and cluttering Attaches, for no gain. Files found in neither folder are still skipped, so the result can still be shorter than the input. I am updating the doc comment to say so.

The test should build a local template with "local.txt" in Attaches and copy it. It should then check that the saved copy lists "local.txt". In the same run it should still make a local copy of a remote "Offer" with price.txt. That copy's saved attachments must be price.txt, and Attaches/price.txt must contain "price". Tree positions shift because of the extra local nodes, so the test should assert on the Offer node's index and the saved template's index, not assume the old layout. Separately, the archive export also needs a look: it walks only top-level templates and copies files from bare names, not from Attaches.